The server code has a number of casts the compiler does not need. There are casts around the result of the `Def` helper, `(DateTime?)` casts inside conditional expressions, and a `(long)` cast on the last byte of the stamp-to-long conversion. They add noise and produce redundant-cast analyzer hints. They also make readers wonder whether the cast matters. I want these redundant casts cleaned up across the server files, with exactly the same runtime behaviour and the same values assigned.

The two stamp-based queries wrap `Def(cmd.ExecuteScalar(), DateTime.MaxValue.Date)` in an explicit `(DateTime)` cast. These are the minimum driver update and the minimum tariff change. `Def` is probably generic over the default's type, so it already returns `DateTime` and the cast adds nothing. The same holds for the `(string)string.Empty` argument elsewhere. The comparisons against `DateTime.MaxValue.Date` and `start` keep their meaning. In the event-loading call, `_mirrorFromVehicle ? (DateTime?)null : lastCardDownload` only needs the cast if `lastCardDownload` is not nullable. It is probably already `DateTime?`, so `null` converts to it on its own. I should confirm that before dropping the cast.

Some conditionals in the related activity code are different. `timaworkPending ? start : null` and `_timaWorking.HasValue ? null : current.DateTime` pair a plain `DateTime` with `null`. Without the cast they compile only with target-typed conditional expressions, taking the type from the `DateTime?` field they are assigned to. So I need to check the language version the project builds with before removing those. The result is the same nullable value either way.

In the byte-to-long assembly, every earlier term is already `long`. `t[7]` is converted straight to `long` by the `|`. If `t` is a byte array, that widening is a zero extension, which is what the explicit cast did. If `t` were signed, both paths would sign-extend the same way. So the result is unchanged. I am leaving the other terms' casts in place, since they are needed before the shifts. A test should pin the stamp-to-long result for an input whose last byte has its high bit set, such as 0xFF. It should also cover the `Def` fallback when the scalar is null or DBNull, checking that `basedataChanged` stays false.